The scene setup in Scenes registers the game data store, area and quality managers, but not the localisation, resolution and telemetry services. Code that looks those services up finds nothing, so labels stay unlocalised and telemetry events go nowhere. They should exist whenever the scene is built.

Today the setup in Scenes creates GameObjects for GameDataStoreManager, GameAreaManager (with its m_gameAreas set) and QualityManager, then the splash and version label. LocalisationBehaviour now loads a string table in CoroutineInitialise, and EZi18n.Get and NGUILocaliser look it up through SingletonManager.Get. With no LocalisationBehaviour in the scene, both find null. EZi18n returns null, and NGUILocaliser never sets the label text. The same is true for the new TelemetryManager and, probably, ResolutionManager.

I'm following the existing pattern: one named GameObject per service, with the component added, placed beside the other managers and before the splash. That keeps registration in one place instead of having callers add the components themselves. I need the Belviro.Localisation and Belviro.Network.Analytics usings. Localisation reads Localisation/Strings.en.json from AppContext.BaseDirectory, so that file has to ship with the game. ResolutionManager's namespace still needs a check, since it has no using of its own. A test should build the scene, confirm that SingletonManager.Get returns each of the three services, and confirm that a localised label shows the table's text.